On the market analysis ProductAnalysis report, the "选择产品" button should open the product search dialog, where I can find a product that was entered on the product form, tick it and press "选择". Back on the report, pressing "选择产品" again should put that product into the report's product list, showing its code as the value and its name as the text. Right now this round trip does not reliably bring the picked product back to the report, so the per-product sales report cannot be run for it.

The report page's control, RptProductSalesQuantity, has a btnAdd button labelled "选择产品". Its dialog should point at MarketAnalysis/Product/ProductSearch.aspx with SearchType=SearchMult. That search page filters by txtProdCD through btnSearch, lists matches in gvProduct with a chkSingleSelect checkbox per row, and btnSelect should end with window.close(). What breaks the chain probably lies in how the dialog link is built, or in how the choice made in the search page is handed back. A popup cannot post into the opener, so the choice most likely has to be kept server-side, probably in session, and read when btnAdd posts back. I still need to check which side drops it. The fix belongs in those pages, not in this test file.

The test has to follow the browser's path with only one client. I create a product with a unique code, a GUID fragment behind "MAP", through PromotionFormTests.NewProduct, so no earlier row can match by accident. I load the report and keep its HTML and URL. I check the dialog link, then search for the code and select the first grid row, which is gvProduct$ctl02. After that I put the saved report page back into the client so its viewstate is posted, and press btnAdd. The client has no public way to go back to a page, so setting Html and Location by reflection is a small hack. I accept it rather than widen the client for one test.

The test should pin down three things. The report links to the multi-select search. The search finds the new product and its select step closes the window. The report's list then holds an option whose value is the product code and whose text is "Picked " plus the code. The class summary should also mention this 062/064 round trip.